Real variables in a model description load wrongly on machines with a comma-decimal locale. When the attributes nominal, derivative, min, max or start hold a decimal point, such as "0.5", parsing follows the current culture. The value then either throws FormatException, which stops the whole element, or comes out with the wrong magnitude. The XML always writes numbers with a period, so these attributes should read the same way on every machine, whatever the user's regional settings. The default experiment settings have the same problem and should behave the same way.

Today the Fmi2Real constructor reads nominal, derivative, min, max and start through Convert.ToDouble without a format provider, so it uses the thread's current culture. Its summary comment even says so. Under an en-US culture "0.5" reads as expected. Under a locale that uses a comma as the decimal separator, the same text can be rejected with FormatException, or the period can be taken as a group separator and give a much larger number. The model description is XML, and its numbers are written in one fixed, culture-neutral form, so the machine's settings should not decide how it is read.

The fix I want is to pass CultureInfo.InvariantCulture to each of those five Convert.ToDouble calls and add the System.Globalization using. I could set the thread culture to invariant around the parse, or for the whole process. That would reach into unrelated code and would depend on callers remembering to do it. Giving each call its own provider keeps the change local and explicit. I could also switch to double.Parse, but Convert.ToDouble with a provider does the job. Keeping the same call means the blank-check-then-convert pattern stays as it is, and the only change is the culture.

The rest of the constructor does not change. A blank or missing nominal or start still gives 0 and a blank derivative still gives 0.0. An absent min or max still falls back to int.MinValue or int.MaxValue. Non-blank text that fails to parse still throws FormatException. The boolean attributes (relativeQuantity, unbounded, reinit) go through Convert.ToBoolean, which does not depend on the culture, so I leave them alone. Exponent forms such as "1e-6" and negative values should parse under the invariant culture as they do now. I will reword the summary comment to say the invariant culture is used instead of the current one.

The DefaultExperiment constructor parses startTime, stopTime, tolerance and stepSize in the same culture-dependent way, and its comment already warns about comma-decimal locales. It needs the same provider on its four calls and a matching comment, so the whole model description is read consistently. Other readers in this namespace that call Convert.ToDouble or similar on XML attributes probably have the same issue and still need a look.

A test should set the current culture to a comma-decimal one, such as de-DE, for its duration. It should then build Fmi2Real from an element with decimal values like start="0.5", min="-1.5", max="2.25", nominal="1e3" and assert the exact doubles. It should also check that blank or missing attributes still give their defaults, including int.MinValue and int.MaxValue for min and max. A similar test for DefaultExperiment should check that "0.001" for stepSize comes out as 0.001 under that culture.